On the index defragmentation view, setting Connection again does not leave the databases box holding just that connection's list: the text is appended to what is already there. Switching to another connection can overwrite the first connection's saved database list. The box should show exactly the list, and saved settings should survive switches.

The Connection setter reads the saved list through GetDatabases and appends each name to textEditDatabases.Text with "+=". Nothing clears the box first, so setting the same connection twice turns "Sales2" into doubled text. Each append also raises TextChanged on every step. After the first set the handler is subscribed, and it probably parses the text through GetDbList and writes settings, so partial or doubled strings can reach the saved list. I'll build the "a; b; c" string in a local and assign the Text once. That both replaces the old text and fires only one change, carrying the final value.

The reset branch that cancels the scan and empties textEditDatabases.Text has the same problem. With the handler still attached, clearing the box probably saves an empty list, likely against the connection that was just left. I'll unsubscribe before that clear. The setter already does "-=" then "+=", so the handler comes back on the next Connection set, but I still need to check that every path through the reset reaches that point. The test should set the same connection twice and expect the text to be exactly "Sales2". It should then switch to a second connection and expect the first connection's saved databases to still be { "Sales2" }.